Two private helpers in ScoreHandler have names that say nothing about what they do. The coroutine that waits for the pause-menu tweens to finish and then freezes time is called "Test". The method that sends the restart message to the player after level fail is called "delay". A reader of the pause and level-fail code has to open each one to learn its purpose. Both should get names that describe their behaviour. Gameplay must stay exactly as it is: the same timing, the same messages, the same pause behaviour.

The pause flow in ScoreHandler starts a coroutine by string name, StartCoroutine("Test"), from two places. Each start comes after the pause background, pmore, resume and phome slide in and the in-game pause button moves off, all over 0.1 s. The coroutine, Test, waits WaitForSeconds(0.1f) and then sets Time.timeScale to 0. Its summary already explains that the wait lets the tweens finish before scaled time stops. The level-fail path calls Invoke("delay", 0.7f). The delay method only sends "RestartPlayer1" to the player object. Neither name tells you this. "Test" sounds like leftover debug code that could be deleted, and "delay" describes when the method runs, not what it does.

I'm renaming Test to FreezeTimeAfterTweens and delay to SendPlayerRestart. These names state the effect, and each stays accurate if the timing later changes. I considered switching the string-based StartCoroutine and Invoke calls to method references or nameof so the compiler would catch mismatches. That would change more than a naming cleanup needs, so for now I'm keeping the string form and updating the strings to match.

The main risk is that Unity resolves these calls by string at runtime. A rename that misses one call site will compile cleanly and then fail silently or log an error when the call runs. So I have to update both StartCoroutine call sites, the Invoke call in the level-fail handler, and the comment in the first pause branch that names Test.

I still need to search the project for any SendMessage, BroadcastMessage, Invoke or animation event that refers to "Test" or "delay" on this component. Those would probably be other callers and would break the same silent way. Other scripts may also have their own methods named delay, and those must stay untouched.

To check the result, I'll trigger pause from both branches and confirm the menu finishes sliding in before time freezes. I'll also fail a level and confirm the player restart still arrives about 0.7 s after the menu restart, with no missing-method messages in the console.